On the friend wishlist screen, each list item's give button does nothing when tapped, and the item's hide/close button never reaches the handler that closes the wishlist entry. Both buttons should work again, so players can grant a wished item or dismiss an entry from the list.

Today CollectionFriendWishlistItem has handlers that forward to the item's callbacks: OnCloseWishlistButtonClick calls _param.onCloseWishlistButtonClick with the index and userWishlistData, and there is presumably an OnGrantButtonClick for giving. Nothing in the class connects them to input, though. That wiring used to come from the prefab: _grantButton's onClicked pointed at the grant handler, and a UIButtonMessage on the hide button called the close handler by name. Without that prefab data, taps go nowhere. I'll override Awake, call base.Awake() first so PlayerFaceListItemBase still sets itself up, then assign _grantButton.onClicked = OnGrantButtonClick directly.

The hide button has no field, so I can't find it by reference. I'll create a child GameObject named "_closeButton" under this transform and add a UIButtonMessage whose target is this gameObject and whose functionName is "OnCloseWishlistButtonClick". A string-based message is fragile, but it matches how the prefab set it up, and it avoids inventing a field the rest of the code doesn't know about. The new object has no collider or sprite yet, so whether it can actually be tapped still needs a look. The scene itself also needs its list item prefab and the grant stamps set up, which goes in the scene's Awake. A test should check that clicking the grant button calls the grant handler, and that the close message reaches onCloseWishlistButtonClick with the current index.